The form plot elements disagree about how they check the user's length setting and how they describe millimetres to the value formatters. One file compares against a member called Mm, others against Metric or Millimeter. The position formatter pairs a millimetre unit with a milli prefix. This code should build against the current measuring-unit types and behave as intended. Metric settings show positions and X-axis ticks in millimetres, other settings in inches, and Abbott curves in plain percent.

In this plot, BoundingUnitXAxis returns Integer ticks for Abbott curves or evenly spread points. Otherwise it picks Mm or Inch by comparing GlobalSettings.Settings.UnitOfLengths with TypeOfMeasureUnit.Mm. The position formatter setup makes the same check and chooses MeasuringUnit.Millimeter with UnitPrefix.Milli, or Inch or Percent with UnitPrefix.One. Sibling form plot code compares the same setting against Metric or Millimeter, so the enum is named three ways. I will use the length-as-millimetre member, TypeOfMeasureUnit.LengthAsMm, everywhere. The formatter builds a unit from a base unit plus a prefix, and the deviation formatter already sets just UnitPrefix.Nano. So a millimetre should be Meter with Milli. Millimeter with Milli would mean thousandths of a millimetre. The neutral prefix for Percent and Inch becomes UnitPrefix.None. I could keep Millimeter and drop the prefix, but that breaks the base-plus-prefix model the other formatters follow.

The same rename has to reach FormplotBase's deviation formatter, which becomes Meter/Milli or Inch/Micro. It also reaches the plane plot's mini-table header and the bounding-unit logic in the other plot files. Any file still using the old enum spellings probably needs a look too. A test should set UnitOfLengths to LengthAsMm and then to a non-metric value. It should assert the position formatter's unit and prefix: Meter/Milli, then Inch/None. It should also check that Abbott curves give Percent/None. For BoundingUnitXAxis, the test should check Mm versus Inch, and Integer whenever IsAbbottCurve or SpreadPointsEvenly is set.